The connection handler has two ways to send a message: the public notification method and a private helper that requests also use, with the public one only forwarding to the helper. The ordering rule (messages wait behind queued ones) is documented only on the hidden helper. Requests and notifications should share the one public send path, with that rule documented there and no change in behaviour.

Today `SendNotification(message, queue)` just forwards to the private `Send(message, keep)`. The request method registers its response callback and then calls `Send(request, true)`. `Send` writes the framed message straight to the client only when `pending` is empty, `client` is non-null and `client.Send` returns true. Otherwise, if `keep` is set, it appends the message to `pending`. The extra layer adds nothing, and the "messages go out in order" comment sits where callers never look. I will move the body into `SendNotification`, fold the ordering note into its summary, and have the request path call `SendNotification(request)`. The default `queue = true` matches the old `Send(request, true)`, so requests still always queue. The file probably has no other callers of `Send`, but I need to check before deleting it.

The edge cases keep their current behaviour. A notification with `queue` false is dropped whenever it cannot go out at once. That includes when a queue has built up, not only while disconnected. The new summary should not hide that. A test should pin down three things. While `pending` is non-empty, a new message is appended rather than sent directly. A request is queued when `client` is null. Queued messages keep their order.